Several UI tests assert that a form is usable again after a message box or a lost connection by checking only the form's Enabled property. Under Mono, a modal form disables other windows' native handles while Enabled stays true. These asserts can therefore pass while the form still ignores clicks and keys. They should check real usability.

Right now these tests assert `f.Enabled`: once after each interest post, and again after the connection is restored. That is only the managed flag. Mono disables the other windows' handles while a modal form is up, so the flag can read true while the window takes no input. That is exactly the stuck state these asserts exist to catch. Two test classes already hold a private `Enabled(Control)` helper for this. It combines `c.Enabled` with XplatUI's non-public `IsEnabled` on the handle, called through reflection.

I'll move one copy of that helper into the shared `Ui` class as a public method, delete the duplicate private copies, and call `Ui.Enabled` everywhere the tests now read `.Enabled` directly. That includes the `frmDropDownMenu` checks in other files. The reflection depends on the Mono WinForms internals, and the lookups fail if they aren't present, which is acceptable for a Mono-run suite. The asserts then pin down that the form accepts input after the message closes and after reconnection.